The ally base spawner is hard to read. In the method that sets its stats by tier, the local holding the power of the tier's first regular prefab is named `lol`. The method that works out how many regulars to spawn stores its result in a temporary named `rennturnn` and returns it on the next line. Neither name says what the value is, so anyone tuning spawn budgets has to trace the code to understand the arithmetic. Rename these for clarity to match the same cleanup in the team spawner. Spawning behaviour must not change at all.

In the stat-setting method of BaseSpawnerAlly, each health branch reads the power from the CharacterStats of actorPrefabs[0] into `lol`. It then sets maxPowerOnSceneRegular to maxCountOnSceneRegular times that value. The comment in the first branch already explains the value: the budget is count times the first prefab's power, on the assumption that every prefab in the tier shares one power. The name should say the same thing, so `regularPower` fits, and it matches the name I'm using in BaseSpawnerTeam. That keeps the two sibling spawners readable side by side. The declaration stays where it is, uninitialized. Every branch that reads it assigns it first, so the compiler's definite-assignment rules are still met.

In the count method, `rennturnn` holds 4 minus NetworkScoreCounter.CountScoreCounters(0) and is returned straight away. The temporary adds nothing, so I'll return the expression directly. The team spawner is different: its count method assigns its result in several branches, so a named local (`actorsCount`) makes sense there. Here, dropping the local is simpler than renaming it. The existing comment stays correct: with four or more counters in team 0, the result is zero or negative and no regulars spawn. I won't clamp it, because that would change behaviour and this is meant to be a pure rename.

I'll leave the thresholds alone, along with medicPower, the medic and boss budgets, and the WeaponChange calls. I also won't question the first-prefab assumption here. Nothing outside this class can see these locals, so no other code needs to change. There is no new logic to test. The useful checks are that the project still compiles, and ideally a quick spawn run at high and low base health showing the same regular, medic and boss budgets and the same regular counts as before.